Scoring a spin rebuilds the whole board's gem-type table again and again: once to find the groups, once more per group to look up its type, and the brick check reads each piece component directly. This is wasteful and may read inconsistent state. Each spin's evaluation should work from one consistent snapshot of the board.

Right now the payout loop calls Types() to build the groups and then calls Types() again inside the loop for every group, only to index one cell. The later pass that counts type-15 bricks skips the table entirely and reads board[x, y].GetComponent<Piece>().type. So a single evaluation builds the full grid several times and mixes two sources for the same facts. If Types() does more than copy Piece.type, or the board changes partway through, the two sources could disagree.

I'll call Types() once into a local int[,] types, pass it to Groups, use it for the gemType lookup, and use it in the brick check too. This probably assumes Types() maps each board cell to its Piece.type. I still need to confirm that before relying on it, because if it transforms values the == 15 test would behave differently. A test should check that pays and cleared bricks come out the same as before on a fixed board.